Several iOS app-delegate behaviours are wrong. When a remote notification arrives while the user is signed out, or when a tapped notification is handled, the system's completion handler is not called on every path, which iOS expects. The white privacy cover shown when the app moves to the background covers only a thin strip at the top instead of the whole screen, so app content can still show. The pending dialog is presented from a fixed depth of the presented stack rather than the topmost controller, so it can fail to appear. Reading the delegate's window should return the window that was set.

The delegate overrides `Window` with only a setter that stores `_window`. Reads of `Window` in this class, such as `Window.RootViewController` and `this.Window.Frame`, therefore go to the base getter rather than the stored field, and I doubt that returns the window we set. I'll add a getter that returns `_window` so reads and writes agree.

On notifications, the remote-notification handler calls `completionHandler(NewData)` only when `_dataStore.GetToken()` is non-null. The comment even says the handler is never called otherwise. iOS expects the handler on every path, so the signed-out case needs an else branch reporting `NoData`, and I'll update the comment to match. The notification-response handler has the same gap in two places. It returns early when the current screen is a `SessionTimeoutViewModel` or `LogoutTransitionViewModel`, and it falls off the end after the normal handling, and neither path invokes `completionHandler`. I'll call it just before the early return and once at the very end, making sure no path calls it twice.

The iOS 13+ security cover is built with the key window's X, Y and width, but its height is 5% of `this.Window.Frame.Height` plus `this.SafeAreaInsets.Bottom`. That is a top strip, not a cover, and it mixes the key window with the delegate's own window. Using the key window's full frame height is the simplest fix, because the view must hide everything. Once the cover no longer uses the safe-area inset, the `SafeAreaInsets` member on the delegate, which reads `Window.SafeAreaInsets`, has no purpose, so I'll remove it from that file. I still need to check that nothing else uses it.

For the dialog, the code presents from `PresentedViewController.PresentedViewController` only when both levels exist. Otherwise it presents from the root. With exactly one presented controller, the root is already presenting, so UIKit refuses. With three or more, the chosen controller is also already presenting. Walking `PresentedViewController` until it is null and presenting from that controller handles any depth. Adding more fixed-depth branches would only move the same failure one level deeper. A controller that is mid-dismissal could still be the topmost one. I won't handle that case here, but it is worth keeping in mind.

Tests should check that each completion handler is invoked exactly once on every branch. That covers signed-in and signed-out remote notifications, and the response handler on the timeout or logout screens and on the normal path. The cover view's frame should equal the key window's frame. The dialog should be presented from the deepest controller with zero, one, two and three presented levels. Reading `Window` after setting it should return the same instance.